The Brep per-shell face storage is held in a field with the unclear name `abho`. That makes topology code hard to read and maintain. It should carry a descriptive name that says it holds the face arrays of the inner shells, used consistently wherever those faces are read or replaced.

Right now, when a face merge finishes in this method, the resulting faces go back either into faceArray (shell 0) or into abho at ShellIndex - 1. After that the arrays go through ClearTopologyFlags, and then the vertex parents, edge ownership and indices are rebuilt. The pattern is the same everywhere: slot 0 is the main face array and slot k is abho[k-1]. The name abho says nothing about that, so every reader has to work it out again. I'll rename the field to inners, which matches its role as the inner shells' face arrays.

This is a pure rename with no change in behaviour. The ShellIndex - 1 offset and the order of the rebuild calls stay as they are. The rename has to reach every user, and the compiler will catch any I miss. That includes the face-merging routine that builds the per-shell counters and redirect tables, the Boolean helpers that pass a result's arrays to SetTopology, the face search in curve intersection, and the patch reparametrization. Serialization or reflection that refers to the field by name probably needs a look too. Existing merge and Boolean tests on solids with inner shells should pass unchanged.